During boot the host auto-plays the user's part, such as pressing through the agreement, and it decides when to stand aside by guessing. It backs off while its own press is running or while any dialog is open over the boot. That guess is fragile. A test that wants to drive the boot itself, for example the account transfer's sign-in over the agreement, needs a plain, explicit way to tell the host to stop playing boot.

Right now PlayUser returns early when BootController.sInstance is null, when s_Pressing is set, or when the DialogManager's ForefrontPanel is non-null. s_Pressing is a flag that the press helper sets around its two FeedMouse/RunFrames pairs. The ForefrontPanel check is there to leave dialogs opened over the boot to the caller. The boot UI root is moving under the agreement, with the DefaultUI parts the dialog manager looks for, and it is found only while the agreement shows. That makes the dialog check a poor signal. Inferring intent from UI state or from a reentrancy flag also hides what the test actually wants.

I'll replace both checks with a public static bool, PlayBoot, that defaults to true. PlayUser bails out when it is false. A test that plays the boot itself turns PlayBoot off. With that flag in place, s_Pressing and its set and clear around the press are no longer needed. I'm assuming no other code reads s_Pressing, but that still needs a look. Tests that rely on the old auto-suppression over dialogs will need to set PlayBoot false, and probably back to true afterwards, since the flag is static. A test should pin down two things: with PlayBoot false the host makes no presses during boot, and with it true the agreement is still pressed through as before.